When the upgrade of the Edge MS Access database structure to version 2.0 fails, the upgrade step still ends up reporting success. Listing tables also goes ahead after the connection could not be opened. Both should report failure cleanly rather than carry on.

In the structure-check path, when VersionStructure is below 2.0, ConvertDBStructureToVersion_2_0() is called, its result is ignored, and res is then set to true. Inside that method, a DbException is caught and passed to ErrorManager.Report, but the catch block does not return. Execution probably falls through to a later return that signals success, so a half-applied conversion looks fine to the caller. The fix is to return false from the catch and, at the call site, return false when the conversion fails instead of reaching res = true. The finally block still runs on that early return, so the cleanup stays the same.

The table-listing method calls OpenConnection() and then uses _connection.GetSchema("tables") without checking whether the open worked. OpenConnection() seems to return null on failure. I'll return the still-empty tables collection in that case rather than throw, which matches the method's return-a-collection contract.

Tests should cover three cases: a forced DbException during conversion makes the upgrade report false, a failed open yields an empty table list, and the normal path is unchanged.